Search handling in this namespace has three small but visible faults. When a query excludes a word with " -word", the exclusion is stripped from the query with a plain substring removal, which also eats the front of longer terms such as " -foobar" when " -foo" is excluded. The single-letter "b" highlight is only applied when "b" is the first word or surrounded by spaces, so a query ending in "b" or made of just "b" is not bolded. The category group name getters fail when no name is set. Searches should respect whole words and the getters should tolerate a missing name.

In the loop that collects excluded terms, each match of the minus pattern is appended to NoneWords and then removed from sTemp with String.Replace. That replaces every occurrence of the matched text, including where it is only the start of a longer token. I want to remove the match only when it stands as a whole token. So I switch to Regex.Replace with the escaped match value followed by a negative lookahead for non-whitespace. Escaping matters because user input can contain regex metacharacters. The lookahead also accepts end of string, so a trailing exclusion still goes.

For highlighting, AllWords and OrWords are tested for a standalone "b" with StartsWith("b ") or Contains(" b "). That misses a query that is exactly "b" or ends with " b". It also misses an uppercase "B" in the middle, because only the StartsWith check lowercases. Splitting on spaces and comparing each lowercased word to "b" covers every position and both cases. It matches the foreach over the same split that follows, and needs System.Linq for Any, which still needs a check in the using list. The special case probably exists because "b" would otherwise collide with the b tag being inserted.

The two category group getters compare _CategoryGroupName against " | " and " | ...". Coalescing a null backing field to an empty string means they return an empty value instead of null. Tests should cover excluding "-foo" while "-foobar" stays, a trailing exclusion, a query of just "b" and one ending in " B", and a null category group name.